CmsHost.EditorFor takes only a property type, so it has to build its own throwaway PropertyString to learn the value type. The example host already has a parsed property in hand. Callers should be able to pass that instance and get the matching editor descriptor directly.

Right now EditorFor(Type) calls Activator.CreateInstance on the type, casts the result to PropertyString to read PropertyValueType, and takes the UIHint from the type's EditorHintAttribute. The example host has just created and parsed a PropertyString. It then passes only propertyType, so a second instance gets created for nothing. I'll change the signature to take the PropertyString itself. The hint then comes from property.GetType(), and TargetType is compared with property.PropertyValueType. Keeping both overloads would only duplicate the lookup, so I'm replacing the old one.

The host call site changes to pass property. The test's plug-in theory has only a Type, so it builds the instance itself with Activator.CreateInstance and casts to PropertyString, which needs a using for EPiServer.Core. The test should still assert that every property type resolves to exactly the expected editor. Single throws on a missing or duplicate registration, so the test also covers that.